When a native error occurs while reading an attribute through `getAttr` on Domainmodel_Descriptor and the other generated domain-model entity wrappers, the .NET caller never sees it. The method returns an OdRxValue as if the call succeeded, and the error stays pending. Callers need `getAttr` to surface native failures as managed exceptions, the way the other accessors do, so that bad attribute reads are not silently accepted.

Today `getAttr` in Domainmodel_Descriptor builds a non-owning OdRxValue and returns it directly. It picks either the `getAttrSwigExplicitDomainmodel_Descriptor` P/Invoke or the plain `Domainmodel_Descriptor_getAttr` one, depending on `SwigDerivedClassHasMethod`. The existing comment says plainly that, unlike the other accessors, it skips the pending-exception check. So anything the native side records in `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` goes unnoticed here. It probably then gets raised by some unrelated later call, or never. The same pattern appears in the sibling wrappers: Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal, NumericalValue and more.

The fix is to follow the shape the other accessors use. I store the constructed value in a local, check `SWIGPendingException.Pending`, throw `Retrieve()` if it is set, and otherwise return the value. I keep the ownership flag `false` and the derived-class dispatch exactly as they are, and I drop the now-false half of the comment. I apply this uniformly across every domain-model `getAttr` override rather than only this class. A test should force a native failure through `getAttr`, for example with an unknown attribute name if that sets a pending exception. It should assert that the managed exception is thrown, and that a valid name still returns a value with no pending state left over.